The terrain helper extensions use throwaway local names that say nothing about what they hold. In the two tile-lookup methods, the result of dividing by the tile size is called `a`. In the min/max overload of `VisualiseHeight`, the generated point grid is called `list`. Readers have to work out what each variable means. The wanted outcome is descriptive local names, with behaviour left exactly as it is. This matches the naming cleanup going on across the mod.

Both tile-lookup extensions, one on the 3D position and one on `Vector2`, subtract the terrain offset from X and Y. They then divide by `World.Scene.Terrain.TileSize` into a local named `a` and truncate each component with an int cast to build a `Vector2Int`. The `VisualiseHeight` overload that takes `min` and `max` fills a `List<Vector2Int>` named `list` over both inclusive bounds and passes it to the list-based overload. Nothing here is broken. The names are just opaque, and the same kind of cleanup is happening in other files: `tempObjects` becomes `deadBots`, `ds` becomes `proposals`, `scrap` becomes `halfWidth`.

I'm renaming `a` to `tileCoords` in both lookup methods, since it holds fractional tile coordinates before truncation. I'm renaming `list` to `points`, which matches the comment that talks about points. I'm not reworking the duplicated offset-and-divide logic into a shared helper. That would be a real refactor and is outside a rename-only pass. The existing comments stay accurate. That includes the note that truncation toward zero maps positions just below the origin to tile 0, which remains true because the cast is untouched.

These are method locals, so no callers need updating and the public signatures stay the same. For tests, existing behaviour should hold. A position just below the terrain origin should still map to tile 0. The min/max overload with (0,0) and (2,2) should still produce nine points. A compile plus any existing terrain-helper checks is probably enough.